When a bar chart is torn down, the data objects behind the manufacturing bars are left in the project, while those behind the other bars and the pie series are deleted. They should be removed too, so that deleting a chart leaves no orphaned data objects behind.

The cleanup routine builds an objectsToDelete list. For Bar_DataVariables it binds each stored reference to a VariableDataObjectDouble via context.Project.Bind, skips nulls, adds the results to the list, then clears the dictionary and sets it to null. Pie_DataVariables is handled next. Bar_ManufDataVariables is never touched here, though, so its data objects stay in the project. The dictionary also keeps its references, and those can probably point at nothing once the chart itself is gone.

I'll add a matching block for Bar_ManufDataVariables with the same null check, the same Bind-and-filter step, then Clear and null. Copying the existing pattern keeps things consistent, and the null filter covers references that no longer bind. I'll also drop "plain" from the comment, since it now covers both kinds of bar. A test should build a chart that has manufacturing bars, tear it down, and assert that their data objects are no longer in the project.